Parts of the project no longer compile, because code and tariff data refer to enum members the purchase configuration enums do not define. PriceLevelValueTypeMatchType lacks several match types, and EntrainmentRuleTypeEntrainmentTravellerType has no members at all. The enums need those values so the build works and product presentation tariffs can be parsed.

Right now PriceLevelValueTypeMatchType defines only ExactMatch, RangeMatch, SingleMatch, NoMatch, MUST_MATCH, L and W, and EntrainmentRuleTypeEntrainmentTravellerType is empty. Any reference to another member fails to compile. A MatchType value in tariff XML that matches no member probably fails to deserialize. So I'm adding the names that are referenced: Tariffzone, MatchAll, uniqueMatch, match, PriceLevel, TariffMatchLevel, None, StartOrEndDate, Default and Free to the match type, and None to the traveller type. Related code elsewhere is in the same state, for example CheckOutType.Default and the extra user tracking sources, and gets the same treatment.

The casing is inconsistent (uniqueMatch, match, MUST_MATCH). I'm keeping the spelling exactly as referenced, because XML enum mapping is case-sensitive. Members are appended at the end, so existing ordinal values stay put. A test should parse a tariff with a SingleMatch price level and confirm the product group loads, which the new CommonProductServiceTests probably do.